The uScript action nodes' result parameters are pure outputs: the node writes them and never reads the caller's value. The generated graph code in the SoundManager partial class still passes every one of these results by ref. This covers SetFloat, SetBool True/False, AddTwoFloats, DivideFloat, and InterpolateFloatLinearSmooth Begin/Stop/Resume/Driven. Once the nodes declare those parameters as out, these call sites no longer compile. The graph code should pass results as outputs so it compiles and behaves as it does today.

Each relay in this file follows the same pattern. It declares a local and initialises it to a default such as false or 0f. It passes that local by ref to a node method, then copies the local into a `local_..._System_*` field. After that it usually tests the node's Out or Interpolating flag to decide which relay fires next. The ref only ever carries a value out of the node. The caller's initial value is a placeholder that the node is meant to overwrite.

The node methods are moving to out for these result parameters. In C# the argument modifier has to match the parameter declaration, so every ref argument against an out parameter is a compile error. The fix here is to make the call sites agree. SetFloat_133 and the SetBool pairs 137, 141 and 203 take one output. AddTwoFloats_162 writes addResult. DivideFloat_164 writes both quotientFloat and quotientInt, so both of its arguments change. InterpolateFloatLinearSmooth_199 writes result through Begin, Stop and Resume, and drivenValue through Driven.

I could assign the node outputs straight into the fields. I am keeping each local and its copy on the following line instead. The surrounding comments depend on that ordering. One example is the note that HCPiInterp is only stored and reaches the AudioSource on a later relay. The other SoundManager partial has a similar note that the field is updated only by the copy after the call. Changing only the modifier leaves assignment order and branching exactly as they are. I am also leaving the local initialisers in place. With out they are redundant but harmless, and removing them adds noise without changing behaviour.

Driven on node 199 is the case to look at closely. The caller stores the returned flag into `logic_uScriptAct_InterpolateFloatLinearSmooth_Driven_199`. It copies drivenValue into HCVolInterp only while that flag is true, so a finished fade leaves the volume where it was. With out, the node has to assign drivenValue on every path, including when it is no longer driving. On the caller side that is fine, because the value is ignored when the flag is false. I still need to check that the node assigns something sensible there rather than stale state. Stop and Resume also now must always write result, and their callers copy it into HCVolInterp unconditionally. I should confirm the node's Stop output matches what the old ref path left in that variable.

The same mismatch exists in every generated graph that calls these nodes. That includes GameSummarySystem's localized-string and interpolation calls, and AttackProjectile's SetBool, GetGameObjectPosition, SubtractVector3 and GetPositionAndRotation calls. It also includes the other SoundManager partial, for SetBool_207 and InterpolateFloatLinearSmooth_210. All of these have to change together or the project will not build. The comment in that other partial that says the SetBool node writes through the ref local should say out. I will search the project for remaining ref arguments to these node methods.

Compiling the project is the main check. Beyond that, a test should pin down a few behaviours. SetBool True and False leave BlockPitch and NewTrackPlaying at true and false respectively. DivideFloat still produces SpeedNorm from Speed over HovercraftMaxSpd. AddTwoFloats still stores SpeedNorm plus one into HCPiInterp. Once Driven reports false, HCVolInterp keeps its last driven value and is not reset to the node's default output.